The built scene's screens and popups have no clickable wiring. The test harness's "press" step can therefore call any public method on any object, whether or not a player could tap it. That includes hidden settings entries, a revive button whose countdown has run out, and purchase-reward handlers such as granting gems or lives. Every button, toggle, list entry and tap-anywhere panel the game really offers should be wired to the method its click calls, so a press reaches only what is on screen and tests exercise the game as a player would.

Today BuildUI creates each screen and popup as a View with blank placeholders. By hand it sets only prefabs, arrays, labels, modes and stage numbers. Nothing records which method a click on btnSkin, the ready panel, a skin list node or a MsgBox's yes/no calls. A test that says "press GameController GameStateEnd.OnRevive" has nothing in the scene to check against, so any public method answers. I want the scene to hold the click targets so the harness can refuse presses that are not a visible, enabled button. The harness message for a refused press is "not a button on screen".

One option is a list of pressable method names kept in the harness. I'd rather wire the targets in the build, the way an editor-made scene would. Visibility and interactability then decide for themselves: a hidden sound toggle, or a btnRevive disabled once its countdown ends, drops out of reach with no extra rules. To support this, Build gains a helper that puts a click target and method on an object's Selectable, adding a Button if the object has none. That covers the ready panel's tap to start and the challenge-ready screen's tap. A second helper makes a new labelled button named after the method, so "OnExit" becomes btnExit.

Some targets live on the game controller: GameStateReady.End, GameStateEnd's revive and try-again methods, and GameStateInGame's pause choices. The GameController node must therefore exist before BuildUI runs, and I pass it in. Other targets are GameLogic.Instance and RaceManager.Instance. I still need to confirm both exist by the time BuildUI is called. The ready screen's existing buttons get wired to UIReady's handlers, and it gains Challenges and Ranking buttons. The end screen gets Try again and Main. The pause screen gets Resume, which calls OnTryAgain, and Main. Skin, road and tail each get Exit plus buttons for the other two screens. The challenge screen's left and right arrows and an Exit are wired. Challenge-complete gets skip-track, tap to continue and Main, and challenge-fail gets Main. Every popup gets Yes and No. Each list node and each challenge stage button is wired to its OnSelect.

RevivePanel needs the GameStateEnd too, because its buttons call GameStateEnd's methods on both the end and fail screens. The video button calls OnRevive and buyLives calls OnBuyReviveLife. Instead of a bare label on reviveByLife, a new "Revive with a life" button calls OnReviveByLife. The lives count stays under reviveByLife, and the expected screen text changes from "reviveByLife/label" to "reviveByLife/textCurrentReviveLife". The shop is reworked so each price label sits on its own button. The button order matches the old price order: no ads, revive lives, then the three gem packs. The no-ads button is moved into the shop as before, and the new buttons call OnBuyHeart and OnBuyGem1 to OnBuyGem3.

There are things I must not wire. Reward handlers such as OnSuccessBuyGem and OnBuyReviveLifeSuccess, and setters like GameInfo.set_Star, must stay unreachable so only a completed purchase grants. Entries hidden for the platform must not answer a press. A toggle pressed with an unreadable value must be refused and must leave sound and vibration unchanged.

The tests should pin these cases down. After a video revive's countdown expires, OnRevive, OnTryAgain with an argument, an off-screen UIReady.OnRace and an unknown method are all refused, and the end screen stays open with the player dead. After a life is spent, OnReviveByLife is refused once the revive panel is gone, and ReviveLife stays at 9. The game loop that tests repeat becomes a shared Play.Game step that goes through the real buttons.